In FullReadOnly mode the context menu still shows the entries that change an item: Seen, UnSeen, OnGoing and Scrap. Only ReadOnly hides them. FullReadOnly is meant to be at least as strict as ReadOnly, so these entries should be hidden there too, while Play stays available.

Today the Seen/UnSeen, Ongoing and Rescrape menu options each test only `mode == ValvatroBehaviourModeEnum.ReadOnly`. FullReadOnly falls through the check, and the buttons appear in that mode. The OngoingButtonOption and RescrapOption summaries even note that FullReadOnly stays visible. That reads like an oversight rather than intent, because these entries change library state. I'm extending each of those checks to also cover FullReadOnly and updating the doc comments to match. I'm not centralising the rule into a shared helper, because each option keeps its own context switch and the narrow edit is easy to audit. Other options that test only ReadOnly probably deserve a look as well.

In the menu test, I first assert that Scrap appears in the normal mode, so a later absence actually means something. Then I switch CurrentBehaviour to FullReadOnly, open the menu, and check that Seen, UnSeen, OnGoing and Scrap are all gone. Play must remain, so the test also proves the menu still opens with its harmless entries.